The building model classes no longer compile against the current unit definitions. The room class imports the unit holder as if it were a namespace, and its default values use unit names that the unit type list does not define, such as Area, TempFahrenheit, W_M2 and GPH. The same thing happens in several sibling classes. Please fix the room's imports and unit references so they compile, with every default keeping its intended physical quantity and number: floor areas in square feet, setpoints in °F, per-occupant gains and airflow, and per-area loads. That way the project builds again and room gain sums keep working.

Right now the room class opens the unit holder with `using TelroLia.Common.AppUnits;`. Several of the other building classes reach it as `AppUnits.UnitType.X`, so AppUnits is probably a class and not a namespace. The directive is therefore invalid. The unqualified `UnitType` references that depend on it then also fail. Even with that fixed, the member names the room uses (Area, TempFahrenheit, AreaPerPerson, Btu, CFMPerPerson, W_M2, BtuhPerArea, GPH) do not match the names the sibling classes are moving to: SQFT, DEGREESF, SQFTPEROCC, BTUPERHROCC, CFMPEROCC, WATTSPERSQFT, BTUPERHRSQFT and so on. The cause is drift between the call sites and the enum, not a problem in the room logic.

For the import, I'll switch to `using static TelroLia.Common.AppUnits;`. That keeps the short `UnitType.X` form the file already uses everywhere. The alternative would be to fully qualify each reference, but that is noisier and touches the same lines anyway. I could also add the old names back to the enum as aliases. I don't want to, because the old names are inconsistent across files (Gain, Density, PeopleDensity, Temperature, TempFahrenheit all appear). Aliases would preserve that mess. Mapping each field to one canonical name is cleaner.

The mapping has to follow the quantity each field actually holds, not the old spelling. Floor, sidelit and skylit areas become SQFT. Both indoor setpoints become DEGREESF, keeping 70 and 74. Occupant density becomes SQFTPEROCC. Occupant sensible and latent gains keep 255 and 225 and become BTUPERHROCC rather than a bare Btu. Outside air per occupant becomes CFMPEROCC. Equipment, process and process lighting densities become WATTSPERSQFT, even though the old W_M2 name hinted at metric. Gas sensible becomes BTUPERHRSQFT, and hot water becomes GPHPEROCC. The `PropLPD` getter builds its value as watts per area, so it also uses WATTSPERSQFT.

One edge case is the restore path around line 524. It recreates `gasSensible` when it is null, and the comment says the unit matters so later gain sums do not throw. That fallback must use exactly the same unit as the field initializer, BTUPERHRSQFT. Otherwise a deserialized room would mix units. The per-area loads that get summed together should share WATTSPERSQFT for the same reason. I still need to check whether Value stores its unit by name or by ordinal when serialized. If it does, older saved projects could come back with different units. The sibling classes (plant, exterior application, the find/replace settings) need the same renames, and some need `Container` qualified as `TelroLia.Common.Container` to avoid ambiguity. Other unshown files probably need similar treatment.

A test should construct a Room and assert each default Value's unit and number: 70 and 74 in °F, 255 and 225 per occupant, and zero sidelit and skylit area in square feet. It should also run the deserialization hook with a null `gasSensible` and check the restored unit, and confirm that `PropLPD` reports WATTSPERSQFT. Beyond that, the project simply compiling is the main check.